In the profile-editing user controls, the label that captions the save button is named `lblSearch`. That name is misleading, because the label has nothing to do with search. It should be named for its save role so the code reads correctly and is easier to maintain.

In this control, the `MyLabel` field `lblSearch` is created in the constructor with centered text. It is placed in a `ContentView` with top padding, in the same grid row as `btnSave`, so it is drawn over the button as the save caption. Nothing about it relates to searching. The name was probably carried over from a search screen, and now it suggests the wrong behaviour to anyone reading the layout code. I'll rename it to `lblSave` so it pairs visibly with `btnSave`.

The field is private and readonly, so the rename only touches three places: the declaration, the constructor assignment, and the `Children.Add` call. The sibling profile controls declare the same `lblSearch` caption and need the same rename to stay consistent. In one of them I'll also rename the date picker `lblDate` to `pickerDateBirth`, because it is a picker bound to `DateBirth`, not a label. Behaviour doesn't change, so the check is that it compiles and that the save caption still renders over the button.